The in-game scene tests cover shooting an enemy down and the score and combo that follow, but they never check what the enemy leaves behind. An enemy's table row defines loot slots, and when nothing else is rolled, each slot should drop a core. No test confirms that a core actually appears after a kill or that flying the plane onto it adds the core item's value to the cores taken. The kill test should follow through, from enemy death to a core drop to its pickup, so that loot regressions are caught.

The test helper that builds an enemy the way the spawner does reads the enemy's ability row, then sets EnemyAbility and both Score and OriginScore on RewardInfo. It never copies the row's LootCount into RewardInfo.lootCount, so a test enemy probably drops nothing, whatever its table row says. The kill test stops at the score going up by 100 and the combo going up by one. I'll set lootCount from ability.LootCount in the helper and widen its comment. This enemy gets no gem or item roll, so each loot slot falls back to a core.

After the existing score and combo asserts, I'll look for the drop. I plan to find the ItemBehavior objects and take the single one that is active in the hierarchy. Single is stricter than First: if the enemy drops several items, or another active item is lying around, the test fails rather than picking one at random. That probably assumes this enemy's row has exactly one loot slot, which I'll need to check against the data. Then I read GameInfo.TakeCore, fly onto the core, and assert that the count grew by the IntValue of the Core in-game item row. Tying the expected value to the table, rather than a literal, keeps the test valid if the data is tuned.

TakeItem already does the flying part. It creates an item 100 units ahead, runs the engine for 0.8 seconds, moves the plane onto the item, runs two more, moves the plane back and steps once. Copying those steps would duplicate fragile timing, so I'll move them into a FlyOnto(plane, item) helper. TakeItem then creates its item, calls FlyOnto and returns the item, and the kill test calls FlyOnto on the dropped core. TakeItem's callers see no change. The Single call needs System.Linq added to the usings.

One edge I'm unsure of is whether the dropped core still needs the 0.8-second wait before it can be picked up. FlyOnto keeps that wait, so the pickup timing stays the same as it is now.